Test scenes each patch missing world art into the game managers at boot: the name-stolen effect, trap prefabs, beams, glows. That work is scattered and duplicated across helpers and tests, and easy to miss. The boot content should supply this art once and consistently, so scene helpers no longer have to.

Right now `AIScene.Boot` builds the floor and the A* object. It then queues a `Game.AtStart` hook. If `m_WorldManager.m_stolenEffect` is null, the hook fills it with a blank placeholder prefab, because the player's targeting instantiates that effect. `CreatureScene.WorldArt` writes the same effect straight into the GlobalInfo prefab's managers, and individual tests patch in other art the same way. Once the art comes with the boot content itself, this hook is dead weight. I could keep it as a harmless null-guarded fallback, but then it would quietly hide any gap in the shared content. I'd rather drop it and let a gap fail loudly.

So `Boot` goes back to floor, A*, then `content()`, and its doc comment shrinks to match. The similar per-test patches elsewhere come out in the same pass. A test should boot an AI scene that never sets the stolen effect, exercise the player's targeting, and confirm it runs with no exceptions.